Several small faults in the main window need fixing together. Changing the log verbosity on the global log throws away the level chosen in settings. The settings dialogs may edit a different copy of the configuration than the one that gets saved. On shutdown, log lines from stopping threads still go to a window that is closing. After Stop, the Pause button stays pressed. Opening the progress tab for a paused scan shows nothing until the scan sends an update.

When the log flags change, every server log gets `mask = (uint)flags`, and so does `Globals.log`. That drops `_log_level`, which the global log should always keep. I will OR `_log_level` into the global mask only and leave the per-server masks as they are. After `Globals.Load()` I point `Globals.config` at `this.config`, so there is a single copy of the settings. The dialogs then edit and save the same object. I do this before the startup loading thread starts, so the thread sees that one copy too.

On closing, the job is aborted and then each server gets `abort(true,0)`. Those stopping threads still log, and the log handler is now marshalled with BeginInvoke, which is probably risky once the window is gone. So before the servers abort, I unhook `formLogEventHandler` from `Globals.log` and from each server's log.

`miStop_Click` aborts the job but leaves `tbbPause.Pushed` set. Clearing it keeps the toolbar state correct.

A paused scan sends no updates, so selecting `tpProgress` leaves the panel stale. When the current job is a `Scan`, I call `scanProgressPanel.ScanUpdatedDataHandler` directly with `EventArgs.Empty`, guarding the case where there is no job.

Tests should pin down five things:
- the global mask includes `_log_level` after any flag change;
- the dialogs and `Globals.config` refer to the same object;
- no log callbacks reach the form after closing starts;
- Pause is released after Stop;
- a paused scan's progress tab shows current numbers as soon as it opens.